When a character reaches a source to pick up an item, the "people coming to take" count and name list are released for the wrong resource slot whenever the item is not first in the source's produced list. Stale reservations then skew later job assignment. The reservation for the slot actually being picked up should be released.

In the `gettingItem` branch, the loop over `job.source.resourcesProduced` starts its counter at `job.resourceIndexToPickup` rather than 0. It then stops at the first entry whose type equals `job.itemType`. The index it uses for `peopleComingToTake` and `peopleNamesComingToTake` is therefore the reserved index plus the position of that first match. This only works out when the first entry in `resourcesProduced` is `job.itemType`. Otherwise it decrements another slot's count, removes the character's name from the wrong list, or ends up past the array length.

I can start the counter at 0 and require both the type match and `i == job.resourceIndexToPickup`. That releases exactly the reserved slot and keeps the type check as a guard. Indexing the arrays directly by `resourceIndexToPickup` would drop that guard, so I'll keep the loop. The existing length check and `break` stay in place, and I'll update the comment to match.

A test should use a source with two produced resources, including the same type twice, and a job reserved on the second one. After pickup, only index 1's count and name list should change.